A consumer export does not survive import intact. An array item exported as 8195 comes back as a plain Int32, so the array flag is lost on the round trip. A consumer whose connection name is empty exports fine but cannot be imported again: the import fails with IdbcsException. Importing should restore the array flag on items whose data type carries the array offset, and it should accept an empty connection name as an empty string. Then exported projects can be re-imported without silently changing item types or being rejected.

Today the consumer import reads the ConnectionName element through ChildNodes[0].InnerText. An empty element has no child node, so the read throws and the import ends in IdbcsException. The consumer connection import parses DataType and subtracts 8192 from any value above 23, so 8195 becomes 3. It never touches IArrayType, so the array flag is dropped. The round-trip test encodes both faults. It expects Line1.Counts to come back as 3, and one theory row lists an empty ConnectionName as XML that cannot be read.

My fix reads InnerText on the element itself. An empty element then yields an empty string, while a missing element still throws and still ends in IdbcsException. For data types, I set IArrayType.ArrayType to whether the raw value is above 23, before the offset is subtracted. I keep the existing threshold so the base type mapping does not move. I set the flag in both directions so that a non-array import also clears any stale flag. If the attribute set is absent, I skip it rather than fail.

In the tests, I rename the round-trip test. It should expect Counts to re-export as 8195, which proves the array flag was restored. It should also clear the second consumer's ConnectionName, export, import, and check that ConnectionName comes back empty. The empty-name row is no longer a failure case. I replace it with a row that should still fail: ConnectionName A with ServerType "opcda" in lower case. That input probably fails because the server type parse is case-sensitive, and I need to confirm this before relying on it. Alongside this I am making the view tolerate a null core object, resetting the per-connection target so no duplicate rows appear, disposing the view adapter, and making the server type list exclusive. All of those except the adapter disposal are exercised in the other test files.